Several MainWindow handlers have names that do not match what they do. For example, the method that opens the about/upgrade window is called CloseOtherWindows, and the CAN start and stop handlers are named for loopback and reset. Rename them to describe their real behaviour so the code reads correctly and is safe to maintain.

In this file, OnStartLoopbackClick checks State.OpenStatus before starting CAN, and its own comment says it starts CAN. OnResetCanClick is the matching stop handler. The firmware-notice path calls CloseOtherWindows(null, null), but that method actually looks through Application.Current.Windows and creates and shows a MainWindow2 owned by this window. A reader would expect the opposite. I am renaming these to OnStartCanClick, OnStopCanClick and ShowAboutWindow. Behaviour stays the same: the firmware-version condition and the StartReading(UsbEndpoint.UsbEp3) that follows are unchanged.

These are partial-class members, so every reference has to move with them. That includes the soft and firmware notice callers elsewhere, the CloseOtherWindows definition, and the XAML Click bindings for the CAN buttons. The XAML probably holds the event names, and I still need to check it. A missed binding would fail at build or at XAML load rather than silently. I'm keeping the null sender, because ShowAboutWindow uses a null sender to select the MainWindow2(this, true) constructor. A test should confirm that the firmware notice still opens exactly one about window.